When I tick the "add device" checkbox, the base view's IP input box is disabled as it should be. When I untick it again to close the add panel, the IP box stays disabled, so I can't edit the existing device's address. Unticking should make the IP box editable again.

Right now chkAddDevice_Click always sets ExternalDeviceConnectionInfoBaseView.ExternalDeviceConnectionInfoView.IPInputBoxHost.IsEnabled to false, on every click. The comment says some close path re-enables it. But the same checkbox that opens the panel also closes it, and unchecking goes through this same handler, which disables the box again. I could add a separate re-enable in some close routine. It is simpler to tie the IP box's state to the checkbox in the handler, so I'll make IsEnabled equal to "chkAddDevice.IsChecked != true".

IsChecked is a nullable bool. Comparing it with != true treats both false and null (an indeterminate or three-state checkbox) as "panel closed", so the box is enabled in those cases. Whether other code also sets IPInputBoxHost.IsEnabled when the panel closes still needs a look, so the two don't fight. A test should check the click handler: checked leaves the IP box disabled, unchecked re-enables it, and repeated toggling keeps them in step.